When a player uses an item in battle and, while the throw animation is still playing, opens ITEM and picks another item (for example an Antidote Potion after throwing a Healing Potion), the first throw applies the second item's effect points and removes the wrong item from the bag. The thrown item should keep its own effect and be the one consumed.

The throw routine plays the IdleThrow animation and sound, probably waits before landing the effect, and then reads the shared fields currentItemEffectPoints and currentItemName. It passes the first to StartTinyAttack, on both the "hp" and the non-hp path, and uses the second for availableItems.Remove. Those fields are set whenever an item is selected from the list. So a selection made during the throw overwrites them, and the pending throw ends up healing by the new item's amount and deleting the new item's name from the bag.

I'll snapshot currentItemEffectPoints into a local at the start of the routine, before anything can interleave, and use it for both StartTinyAttack calls. For the removal I'll use itemName, which is already in scope and tied to this throw, instead of currentItemName. I'm not going to try to block menu input during the throw. Making the routine rely only on its own values is smaller and leaves the UI behaviour alone. The battle test should throw a Healing Potion, pick an Antidote Potion shortly after, and assert that the fighter's HP reflects the potion's healing. It should also assert that a Healing Potion, not an Antidote, left the bag.